The enemy scripts use vague or misleading local and field names. Examples are delay1 for the boss's death countdown, po, rankP, f, b and p for spawned objects, theScale and scaler for values that hold rotations, and a bare p for a shot direction. These names make the kill-and-score logic and the facing logic hard to read and easy to misread. A scale is not a rotation. I want the names across the enemy and hazard scripts to say what each value is, with behaviour left exactly as it is.

In KingGod, the float delay1 is the three-second death countdown. It is decremented by Time.deltaTime while the boss plays its explosions. Once it drops below zero, the boss spawns the points prefab into a local called po, hands it killPoints, and updates the player's kill counters. In the bullet volley, a shot moving right with positive x velocity gets its eulerAngles y set to 180 through a variable named theScale. The doc comment on the timer fields also names delay1. None of these names describe the value. theScale is actively wrong, because it copies eulerAngles and not localScale.

I'll rename in place. delay1 becomes deathDelay, including in the summary comment. po becomes pointsClone, and theScale becomes rot, which is the name EnemyShooter already uses for the same eulerAngles pattern. The same rename goes into the other scripts. In LaserEye that means theScale, DirectionofShoot (really a spawn position, so it becomes shootPos) and po. In DiamondEnemy, scaler and rankP. In FallingStone, f, b and p become rightDust, leftDust and particles, and the comment that says "second dust cloud" changes to name the left cloud. In EnemyShooter, p becomes direction and its comment is updated. The remaining scripts still need a look for the same patterns. I'm not going to extract a shared death-reward helper, even though the code invites one, because that would change structure and this task is about names only.

deathDelay and delay stay separate, and the comparisons, the constants (3, 0.14, 180), the Destroy timings and the order of operations are unchanged. deathDelay is private, so no serialized Inspector value is lost. direction in EnemyShooter is a plain non-public field, so it should not be serialized either. Any test only needs to confirm that the boss still awards points after about three seconds and that its rightward shots are still flipped.